When a call in the BatchJobMonitor V47 service fails, the wrapped PelroRioServiceException logs to every destination through LogDestination.All. For this service, failures should be recorded only in the disk file and the Windows event log, and nowhere else. Related data access also needs to point at the common database rather than the local one, so the service behaves consistently in its deployed environment.

Each catch block in this service wraps the caught exception in PelroRio.SVCLib.Core.Com.PelroRioServiceException and passes LogDestination.All. That means every failure gets routed to whatever sinks "All" covers. I want this service to log only to DISKFILE and EVENTLOG. I'm probably avoiding a sink that depends on the database, since the DB provider is being moved from DBN.LocalDB to DBN.CommonDBName at the same time. The three catch sites are otherwise the same: two catch as ex and one as objException. I'll keep the rethrow behaviour and only change the destination argument.

Combining DISKFILE | EVENTLOG assumes LogDestination is a flags enum. I should check that it is marked that way and that these two values are distinct bits. If they aren't, the OR could produce a meaningless value. I could add a named combined value to the enum, but that lives in the shared library, so for now I'll keep the expression inline. Other catch sites in the service probably still use All and need the same edit. A test should force a failure in one of these methods and confirm the exception carries exactly DISKFILE and EVENTLOG as its destinations.